The UI tests stop short in two places. On the VIP page only the daily gift is exercised; the free gift beside each level's pack is never bought, so nothing checks that it reaches the bag or that the page then marks it taken. The special shop, opened from its button on the main scene and paid in diamonds, has no test at all.

Several tests also have to wait for bought items to finish flying to the bag before the window redraws, and each does this its own way. Tests that assert too early can be flaky.

Today the shop helper near the top of the test file waits for the purchase fly-in inline. It looks up ErrorCodeWnd's root and polls until no ItemCoinCollectComponent is left under it, and only then closes PlayerShopWnd. More tests now need exactly this wait, because the windows redraw their lists when the flight ends, not when the ack arrives. So the wait belongs in one shared place. City already holds Wnd, Press and Leave, and a Landed helper there is a better fit than copying the poll into each test. It fails with the message "the gains land", which is clearer than a bare assertion inside a lambda.

The VIP test only presses Side1/GetDayGift on level 0's page. I want it also to press the free gift's Side4/Buy1. The wait before acting has to get stricter. Side4/Icon1/BtnIcon existing is not enough, because Buy1 must also be active, or the press does nothing. I also check that Side2/Icon1/BtnIcon exists, so the pack beside the gift is drawn. After the press I wait for the flask count to rise by one, then for the flight to land. Only then should Buy1An1 be active and Buy1 hidden, since the page redraws as the gift lands. The name of the test changes to say it now covers both gifts.

The flask count is the edge case here. The day gift also gives a flask, so its wait has to expect flasks + 2, not + 1, or it can never pass. The refused second claim stays as it is, checked through the ErrorCodeHandle notification and the unchanged pouch count. Before closing the window I also wait for the flights to land, so leftover copies under ErrorCodeWnd do not leak into the next test.

For the special shop I add a new test. It logs in, then empties role.ShopBought of entries for SpecialShopHandlers.SpecialShop through the store, so the row always starts at three left whatever an earlier run bought. It waits for allInitDataLoaded and for shopSpecialBtn to be active, opens PlayerShopSpecialWnd, and reads the first item. The remaining text must be the ShopUI00000015 format with 3, and the price "[b]5". Pressing Buy should show mPanelBuy. Pressing Add should make mBuyText5 read "[b]10". Yes should bring two pouches and take ten diamonds. After the flight lands, the row should show one left and mLabelShowGold the new diamond total. A finally block closes the window in case an assertion throws first.

Outside this file, the wait needs to go into City as described. I also have to confirm that SET_FLY_GIFT matches the notification id ErrorCodeWnd's fly-in listens on. If it does not match, probably no ItemCoinCollect copies appear, and every Landed wait passes at once and proves nothing. That constant is getting a comment tying it to the fly-in.

What the tests should pin down: items reach the bag, diamonds go down by the right amount, and the row, page and labels show the new state only after the gains have landed. The free gift must be marked taken exactly once. Every window a test opens must be closed on the way out, whether the test passes or fails.